Two problems in the unit configuration editor. When a line is connected to an extension base unit, its ends attach to the wrong points: the head end is told to expect the base unit point even though it joins the allocated location, and the tail end the reverse. Separately, the "reconnecting from the current slot" check runs in cases it was never meant for, so drops are wrongly rejected or allowed. Both should behave correctly.

In the QnXPartsExBaseUnit branch, the code sets TailPossibleConnection to AllocateLocation and then calls AllocateLocation.TryConnect on the HeadEndPoint. It then sets HeadPossibleConnection to the model's BaseUnitPoint and connects the TailEndPoint there. The comment says the possible connection tells the connector which point each end should join, so each end is told the other end's target. I am swapping the two assignments so that HeadPossibleConnection is AllocateLocation and TailPossibleConnection is BaseUnitPoint. The TryConnect calls and their order stay the same, so only the expectation is corrected. The QnXPartsBaseUnit branch probably still needs a look for the same mismatch. A test should connect an extension base unit and assert that each endpoint reports the point it actually joined.

In the drop-validation block, the check for a unit dropped onto the emphasis slot that reconnects straight back to it, which clears ngState, sits inside an outer if. The else-if on pointCheck is attached to that outer if. As a result, the slot-difference check against qnXmodel.EmphasisSlot.Container, via QnXBaseUnitBitmap, runs only when the outer condition fails. I am moving the closing brace so that the pointCheck branch becomes the alternative to the inner direct-reconnect test instead. After that, it runs only inside the outer condition, when the direct-reconnect case did not already apply. I am leaving the indentation of the pointCheck block body as it is. Tests should cover three cases: a drop where the outer condition is false, which should no longer reach the pointCheck test; a direct reconnect to the emphasis slot, which should still skip connection; and a reconnect from the current slot with pointCheck true.